The provisioning code repeats the same step in five places: it wraps the provisioning XML string in a StringBuilder and hands it to DMProvisionXML. Each time, that local is called m_Other. The m_ prefix suggests a class field, and "Other" says nothing about what the variable holds. That makes these blocks harder to read and review. The same kind of misleading local names is being cleaned up in nearby settings and decoder code. I want the local named for what it is, the XML buffer passed for provisioning, with no change at all in behaviour.

Today each of the five provisioning blocks does the same sequence. It registers DMXMLCOM.dll through ComBridge.RegisterComDll with a fixed class id. It builds a StringBuilder from m_strXML and creates a CProvisonXML, casting it to IProvisonXML. It takes xmllen from m_strXML.Length, logs m_strXML with HTCDebug.LogReg, and then calls o.DMProvisionXML with the StringBuilder and the length before setting ret to true. The StringBuilder is a plain local declared inside each block. Its name, m_Other, reads like a member field, and it gives no hint that it carries the provisioning XML.

The problem is only one of naming. A reader skimming for fields finds m_Other beside m_strXML, which is probably a real field, and can easily think both belong to the class. A reviewer may go looking for where m_Other is stored or reset between calls, when it only lives inside one block. Companion cleanups in the settings writer and the decoder code do the same thing: they replace eType/nInput, m_GUID and a vague ret with names that describe the value. This file should follow the same rule.

I will name the local ProvXMLFile and update its one use in the DMProvisionXML call in all five blocks. The code itself suggests a larger alternative, because the five blocks are near copies of each other. I could pull the register/build/log/call sequence into a shared helper. I am not doing that here. The blocks differ in small ways: the log format text is sometimes "m_strXML:{0}" and sometimes "m_strXML {0}", some pass m_strXML.ToString() while one passes m_strXML, and the blank lines differ. Merging them would quietly change log output and widen a change that is meant to be behaviour-neutral. A rename keeps the review trivial. I am also leaving the names n, o and xmllen alone, so this step stays focused on the one misleading name.

For edge cases, I need to make sure the new name does not shadow or clash with anything. Each declaration sits in its own block, so five separate declarations of the same name should compile just as the old name did. Still, I should check whether the enclosing class or a base class has a field or property called ProvXMLFile. A local with that name would hide it, and a later edit could then pick the wrong one. I also need to confirm that nothing else in these methods refers to m_Other, so no use is left dangling after the rename.

Nothing outside this file should need to change. DMProvisionXML receives the same StringBuilder contents and the same length as before, and the COM registration and the class id are untouched. The other renames happening alongside this one are separate and independent of it.

A test cannot tell a local's name apart, so the real check is that the project builds and that each provisioning path still passes the full XML to DMProvisionXML. Where the provisioning paths can be exercised, the test should pin down three things. DMProvisionXML should get a buffer whose text equals m_strXML. The length argument should equal m_strXML.Length. The method should still report success through ret as before. Those checks would catch an accidental swap of arguments during the edit.